The logging calls use a jumble of severity names for one idea, such as LL_ERROR, LL_FATAL, FALTAL, XL_ERROR, eLogError, LOG_LEVEL_ERROR and Level_Exception. Callers should use one consistent set of LOG_LEVEL names so the code compiles and reads uniformly. A utility hex-conversion helper call also needs updating to its current name.

In this file, the page-saving routine encrypts a generated name built from "Page_", today's date and m_DateCount. It turns the cipher bytes into a hex file name with WSUtility.ByteToHex and logs failures with LOG_LEVEL.LL_ERROR. The LOG_LEVEL enum and the utility helper are probably being normalized elsewhere: plain DEBUG, WARNING and ERROR levels, and a helper called ByteToHexString. If so, these call sites no longer compile. I keep the conversion's meaning the same and only adopt the new name. I still need to check that ByteToHexString yields the same hex format as before, since existing ".ser" files are keyed by that name.

Across callers, every fatal or exception-style level is folded into ERROR rather than getting a separate FATAL. The old LL_LOG notice becomes WARNING. Each call site is a mechanical rename. A build of the whole solution is the real test: any leftover old enum member or ByteToHex reference will fail to compile. A small test can also confirm that the hex output for a known byte array is unchanged.